AsyncCommand keeps only IsExecuting and Result of the last finished run. Views and callers cannot reach the running operation itself. They cannot bind to its progress or failure, and they cannot await it without handling its exceptions. They also get no hook at the moment a run begins. The command should expose the current or last execution as an observable object that also offers a completion that never throws. It should offer a callback that fires once that execution exists. This lets UI code react to starts and outcomes.

Today ExecuteAsync calls m_command with the cancel command's token and awaits it straight into Result. It swallows OperationCanceledException when the token was cancelled, then calls Finish and clears IsExecuting. Nothing outside can see the task in flight. I will wrap each run in a NotifyTaskCompletion, which holds the Task plus a TaskCompleted that finishes whatever the outcome. I will publish it through an Execution property that raises PropertyChanged, set it before the await, and invoke an OnStart action right after. That way OnStart always sees a non-null, usually not yet completed Execution.

There is a catch if m_command throws synchronously before its first await. Passing its result directly would throw before Execution is ever set. Wrapping the call in an async RunAsync moves such exceptions into the task. Execution then exists even for failures, and awaiting Execution.Task rethrows them just as before. I will also capture the token in a local once, so that the when filter checks the token of this run rather than whatever m_cancelCommand holds later.

Tests should cover several cases. OnStart must observe an uncompleted Execution. Result and CanExecute must behave across a run, with CanExecuteChanged raised twice. Cancelling must end a run without an error, and a later run must get an uncancelled token. When the predicate is false, nothing may run. A command that throws synchronously must still surface InvalidOperationException from ExecuteAsync, and afterwards CanExecute must be true and Execution.TaskCompleted must await cleanly.